The horse-name drawing code calls overloaded helpers that are all named `y` (and `z`), so a reader cannot tell which call paints the horse-mark image indices and which draws the ashi (running-style) bar. Give these calls descriptive names so the drawing sequence reads plainly, with rendering unchanged.

Right now the horse-name routine calls `this.y(stRunHorse.iHorseMKCD, ref this.graphics)` right after the white fill. It then draws the anti-aliased name with `DrawString` and calls `this.y(stRunHorse.iHorseAshiCD, ref this.graphics)`. The two calls differ only in argument type: an int array of mark codes versus a single int ashi code. So which overload runs depends on C# overload resolution, and nothing at the call site tells you what gets painted. The same overload set is used from the public wrappers `DrawHorseMark`, `DrawAshiMark`, `DrawJockeyMark` and `DrawJockeyChangeMark`, while `DrawBelongMark` calls `z`. Those wrappers are being switched to `DrawImageIndices`, `DrawBar`, `DrawText`, `DrawMarkBox` and `DrawLabel`.

I could keep the single name and add comments, but a distinct name per behaviour removes the ambiguity at the source. Each call site has to move to the new name: the int-array call becomes `DrawImageIndices` and the int call becomes `DrawBar`. No arguments change and the order of calls stays the same, so the horse-mark images still land under the name text. The TextRenderingHint reset stays where it is. A test should check that an 00HN runner record still produces the expected `iHorseMKCD` and `iHorseAshiCD` values, so whatever these calls draw is fed correctly.